The generic hazards detail view model has no bindable hazard list, risk colour or risk number, so screens cannot show them or update when they change. The same gap exists across the related MOC, office MOC and Torvalix hazard view models, and all of them should expose these values consistently.

This view model ends with the initialisation that calls SetStartMarkDirty, and nothing after it gives bindings a way to read or watch the hazard collection, the KPI risk colour or the risk number string. I expect the backing fields _hazardList, _riskColor and _riskNumber to already be declared elsewhere in the class, but I still need to check that, since the properties depend on them. I will add plain public properties with a getter and a setter that assigns the field and calls RaisePropertyChanged with the expression-lambda form. That matches the style of the sibling view models getting the same work, which also gain SelectedHazard, ParentId or Sum where they need them. I am not adding equality guards or dirty marking, to keep the behaviour the same as those siblings.

Replacing HazardList raises a change for the collection reference only. Adds and removes inside it rely on SpecialisedObservableCollection's own notifications. Assigning null is allowed, so views that bind to it need to handle that. Callers that set these values during initialisation should probably do it before the start-mark-dirty point, so the row is not left marked dirty. A test should check that each getter returns what was set and that each setter raises PropertyChanged with the exact property name.